When the pre-registration lookup fails, for example when a service call throws, the loading dialog stays on screen and blocks the user. The exception also escapes the button's async click handler, which can crash the app. State from an earlier lookup can leak into the next one. A failed lookup should dismiss the loading dialog, avoid a crash, and start each lookup from clean client-info state.

Today the async lambda on btnConsultar.Click awaits PressButtonAndCallServicePreRegister with no handler. An exception from the service calls escapes an async void event handler, which on Android probably takes the process down. Inside that method, LoadingDialog.ViewDialogoLoading is opened at the start, and CloseDialogoLoading is only reached at the end of the normal path. The existing comment admits that a throw in the awaited calls leaves the dialog open. I'll wrap everything after opening the dialog in try/finally, so the dialog closes on every exit. I'll also put a try/catch around the call in the click handler that logs the message. Catching inside the method instead would hide errors from any other caller, and the finally handles cleanup either way. Logging only e.Message is thin, but it is enough to stop the crash for now.

While in there, I also reset DataManager.isPhoneGetClienInfo, isMailGetClienInfo and ClientInfoResponse next to the other flags that are already cleared. That way a prior lookup's response doesn't influence the branching for a new ID. I should check where ClientInfoResponse is read, so that null there is handled. A test should pin down that a throwing service leaves no dialog open and no unhandled exception. It should also check that the flags and response are cleared before a second lookup.